The keyboard handling in the world form is hard to read and easy to get wrong. The arrow-key cases cast `Keys` values to `char` and compare them against an integer, with a comment explaining why this still works. Escape and the 4-2-0 music cheat are checked against bare numbers like 27 and 52. Anyone reading or changing the controls has to decode these. I'd like both key handlers to compare against named keys directly. Movement, jumping, pausing and the cheat sequence should behave exactly as they do now, with no change players can notice.

Both `frmWorld1_KeyDown` and `frmWorld1_KeyUp` switch on `e.KeyValue`, which is an int. The case labels are written as `(char)Keys.Left`, `(char)Keys.Right` and `(char)Keys.Up`. They only work because the char widens back to the same numeric code in an int switch, and a comment exists just to explain that. Further down, pause uses `e.KeyValue == 27`. The cheat steps use 52, 50 and 48, and nothing names those values at all. Nothing here is broken. But each comparison takes a detour through casts or magic numbers, and the next person to touch the controls has to reconstruct which key is meant.

`KeyEventArgs` already exposes `KeyCode` as a `Keys` value. `KeyValue` is just that same code as an integer, with modifiers stripped in both cases. Switching on `e.KeyCode` lets the cases read `Keys.Left`, `Keys.Right` and `Keys.Up`, and the casts go away. For the plain comparisons, 27 is `Keys.Escape`, and 52, 50 and 48 are `Keys.D4`, `Keys.D2` and `Keys.D0`. Declaring local constants for the numbers would only add names that the enum already provides. Keeping `KeyValue` with the enum cast to int in each comparison would keep the noise I want gone. Using `e.KeyCode` everywhere is the direct form, and it makes the cast comment obsolete. That comment gets deleted, and the pause comment loses its "(key value 27)" note.

The conversion has to be applied consistently. That means the outer left/right switch and the inner Up switch inside the `if (!jump)` guard in KeyDown. It means both Escape branches, the pausing one and the resuming one. It means all three cheat checks, and the switch in KeyUp with its Left, Right and Up cases. If one of the plain comparisons is missed, it still compiles, since an int compared to a literal is legal. So I'll check that no `KeyValue` use remains in either handler. The latching logic stays exactly as it is: the `leftPress`, `rightPress` and `jumpPress` flags, the pause handling that clears `left` and `right`, and the cheat counter that only moves forward.

One edge case is worth noting. `Keys.D4`, `D2` and `D0` are the top-row digit keys, which is what 52, 50 and 48 matched before. Numpad digits have their own codes and did not advance the cheat before either, so that behaviour is unchanged. Modifier handling is also unchanged, because `KeyValue` and `KeyCode` both ignore Shift, Ctrl and Alt. Holding Shift while pressing Left therefore still moves the player, as it did before.

A test, or a manual check, should pin down that behaviour is identical. Left and Right set their flags once under auto-repeat, and KeyUp clears them even while paused. Up only starts a jump when `jump` is false and `jumpPress` is clear. Escape alternates between pausing and resuming. Typing 4, 2, 0 in order swaps the theme song exactly once, while other keys typed between the digits do not reset the progress.